Constructing a StarConstant from managed code allocates an empty JniArgumentValue array every time the parameterless constructor runs, even though there are no arguments to pass. The binding should create instances without that needless allocation and behave exactly as it does now.

Today the StarConstant default constructor returns early when Handle is already non-zero. Otherwise it builds a zero-length JniArgumentValue array as __args and uses it to start the Java instance. Only the object is allocated at that step, and the Java constructor runs later in FinishCreateInstance. The array carries nothing, so it is just a small heap allocation on every construction. Other bindings in the project, such as MerchantInformation's getters, already pass null for argument-less calls. That suggests the JNI invoke paths accept a null argument pointer here.

I plan to make __args a null JniArgumentValue pointer, which means marking the constructor unsafe. The GetType-based class lookup, the early return and the try block all stay as they are. I still need to check that the overloads receiving __args accept a pointer and take null as no arguments. A test should construct StarConstant and check that its nested enums, such as AlignmentPosition and BarcodeSymbology, still resolve in a Star print run like the existing binding test.